The title-screen load test stops once the "load finished" message appears. It never checks that confirming that message takes the player into the game. A broken handoff could still pass, so the test should carry on into the main scene and check that the loaded money shows up in the workshop.

Right now the load test saves to slot 2, picks the slot and confirms the load check. It waits 30 frames, then asserts that GlobalData.GetMoney() is 5678 and that the message reads ST_LOAD_END. Nothing after that is covered. The scene change after the final confirm is untested, and so is whether the workshop display reads the restored data.

I will press A once more and wait, then assert two things. First, UnityEngine.EngineLoop.SceneName should be "GameMainScene". Second, Player.Number("Workshop/Money/Number") should show 5678. Checking the on-screen number, and not only GlobalData, shows that the UI is fed from the loaded save. I am also raising the wait after the load confirm from 30 to 60 frames, so the load-end message is probably settled before the next input. The new ending test uses a similar confirm sequence but waits 200 frames after the last confirm, not 120, so the timing there is not the same.